A roamer's side is read live from its castle. When the player takes a castle, that castle's roamers already out on the map turn friendly. They should stay on the side they were sent out for, including after a save and load, so capturing a castle does not also win its wandering armies.

Today Overmap_Roamer.IsEnemy returns castle.IsEnemy(). So every roamer's allegiance follows its castle's current owner rather than who sent it out. A castle changing hands flips all its roamers at once. That affects battle logic and, now that the map marks are drawn, the Enemy/Player sprite chosen per army holder. I keep the castle reference, since a roamer still belongs to its castle for roamer areas and spawning. I only capture the side once in the constructor and store it in a public isEnemy field that IsEnemy returns.

Because the side no longer comes from the castle, it has to survive saves. The roamer save line gets one more field after boosted, and loading sets isEnemy from r[8] after SpawnRoamer. Otherwise a reloaded roamer would take its castle's current side again. Older saves without that field probably need a look. A test should take a castle that has roamers out and check that they still report enemy, both directly and after a save and reload.